The controllers refer to the "created" value of the response-code enum by different names: Code201Created, Created201, Created_201, StatusCode201 and CREATED. The enum should have a single name for this value, Created, and every insert and bulk-insert action should use it. This makes the codebase consistent and lets it compile against that single name.

In this controller, Insert and BulkInsert return StatusCode(StatusCodes.Status201Created, ...). The envelope is built with SetResponseWithData and Transverse.Models.Response.BaseApi.ResponseCode.StatusCodeEnum.Code201Created. Other controllers name the same enum member Created201, Created_201, StatusCode201 or CREATED. All of them mean 201 Created. The enum is settling on one member named Created, so each of these call sites has to move to that name or it stops compiling. In this file I only rename the member in the two fully qualified references. The HTTP status, the missing Location header and the data passed stay exactly as they are.

Several sibling controllers also change their using directive from a namespace import to a static import of ResponseCode. That suggests ResponseCode is a type with StatusCodeEnum nested inside it. This file names the enum through its full qualified path, so it probably needs no using change, but I should confirm it still resolves. The files not covered here likely need the same rename. I should search for every old spelling. A test should check that the 201 responses from Insert and BulkInsert still carry a body code that matches the HTTP status.